In the airborne posture code of the player's animation logic, the local that holds the vertical component of the world-space velocity has a garbled name, ascentMetalues. It feeds the dive pitch, the forward kick and the signed run normalization, so a reader trying to follow those formulas has to stop and decode it. The variable should get a clear name that says what it holds, with no change to behaviour. The same cleanup pass also fixes other unclear names in the player code, and this file should read consistently with them.

Today the airborne branch reads _ctxVelocityWS.y into a local called ascentMetalues and uses it in three places. The dive case passes its negation into Atan2 against the clamped horizontal run, so the pitch follows the descent angle. The kick case scales it by 1.65 and clamps it to between -10 and 14 to get forwardKickMeters. The third case divides it by 8.5 and clamps the result to ±1 for runSignedNormalized. The name tells a reader nothing, and it gets in the way when checking those formulas against their comments, which already talk about "vertical speed".

I am going with ascentSpeed. It matches the comments' wording and the sign convention, since positive means rising and the dive case negates it to get the descent. I considered verticalSpeed, but "ascent" keeps the sign meaning obvious next to the existing riseToArc and easeArcBlend names. I could also inline _ctxVelocityWS.y at each use, but the local makes the three formulas easier to read and keeps a single read of the context value, so I keep it and only rename it.

This is purely a rename inside one method's scope. The value, the clamps (-38 to 26, -10 to 14, ±1), the constants and the easing multipliers stay exactly as they are. I need to make sure every reference is updated, and that the new name doesn't shadow or collide with anything else in that scope, such as a field called ascentSpeed, which I should check for. The sibling renames in the other player files follow the same rename-only pattern (dashPressed, auraWidth, groundIndicatorPos, CacheDefaultSubmeshBindings) and don't touch this file's symbols. Other callers of CacheUltSubmesh, if any exist outside those files, would still need a look, but that is separate from this local.

No new behaviour needs testing. A compile plus a quick check that the pose for a given altitude and velocity is unchanged is enough. If there is a posture test, it should pin root pitch and the bend values for a few vertical speeds: zero, which gives the 29.5° midpoint in the third case, and values past the ±8.5 m/s clamp in each direction.